In a timed level with a lone fighter, tapping the add-life power-up throws an exception, because the code tries to refresh a fighter card that this mode never creates. The tap should still add the life, spend the prop and count it in the statistics, with no error.

The add-life click handler updates the count text and calls ChangePropsCount. It then writes StageManager.Instance.playerTeamList[0].LifeCount into characterList[0]'s "PlayerInfo/lives/Text" and increments GameStatistic.Props. In the single-fighter timed mode characterList is empty, so indexing it throws. That stops the handler before the Props counter goes up, even though the life has already been added. The other power-up handlers don't touch the cards, so only this one needs a guard.

I will wrap the card refresh in a check that characterList.Count > 0 and leave the rest of the handler alone. I considered creating a card for the lone fighter, but that changes the UI layout for this mode. The existing comment says lifeCountChange also refreshes card 0, so skipping the write when there is no card loses nothing. The test should start the timed level with one fighter, click addlife, and check three things: LifeCount becomes 4, Props is 1, and no exception is logged.